In the countdown timer, the Start command is enabled only while the timer is already running, the same as Stop. So Start is greyed out exactly when the user needs it. Start should be available only while stopped, and Stop only while running, matching the stopwatch.

Right now both StartCommand and StopCommand are built straight from IsRunning with ToReactiveCommand. The comment even says so: Start is enabled only while running, the same as Stop. This means that when the timer is idle, Start cannot execute, and the countdown can never begin from the UI. The stopwatch view model already gets this right by negating IsRunning before turning it into a command. I'll do the same here rather than add a separate "CanStart" property, because the condition is just the inverse of one existing flag. I'll keep initialValue: true, since the stopwatch uses the same setting.

The project is also moving its Reactive usings from Codeplex.Reactive to Reactive.Bindings, so I'll switch this file's imports along with the rest. The rest of the timer logic stays as it is. A test should pin down that Start can execute while the timer is stopped and cannot once it runs, and that Stop behaves the other way.